The unit-setting grid is unreliable. If one measure type has no supported units, every measure type after it is left out of the grid. Each time the grid is built, a Graphics object is created and never released. Every measure type should appear, and repeated use should not slowly leak GDI resources.

Right now the loop over measure types calls PublicFunction.getSoftwareSettingSupportUnit for each tmpDR. When data_temp comes back with zero rows, it breaks out of the loop. That silently drops every later measure type, not just the empty one. Skipping that one type with continue keeps the rest. An empty type should simply add no rows, and the height sum built up in RowHeight still comes out right, because only rows that are actually added count toward it. A test should use a measure type with no units in the middle of the list and check that the types after it still show and that the grid height matches the rows added.

Two methods in this file make a graphics object, probably through CreateGraphics, to measure text, and neither disposes it. I dispose it once measuring is finished. In the first method that is right after the row loop, before the grid height is set. In the second it is before the columns are cleared. I check that nothing later in either method draws with it. This matches the disposal being done elsewhere for CreateGraphics results and modal forms. I don't use a using block, so each method keeps its current shape.